The demo script walks through player states such as possessed and kidnapped, but it never shows a timed effect. Add a short scene that applies the downed effect to a player and shows it starting and then ending, so readers can see effects tick and expire.

The script already builds a runner and players and prints HUD states for alice as flags change. Nothing in it applies an effect through PlayerCustom.ApplyEffectToPlayer, so the timed path of the effect manager is never exercised. I will use player index 3, which I'm calling dave, and add a small local helper. It prints his Downed flag and the type names of the effects the PlayerEffectManager reports as active. I print that state three times: before the effect, right after it, and after stepping the runner.

I apply the effect with the same arguments the new EffectTests use, GlobalManager.DownedEffectName with 1f and 2f. That test shows the effect is still active at 2 * 60 - 1 steps and gone at 2 * 60, so stepping 2 * 60 is probably enough to show it removed. One thing to check is that the session really creates at least four players, or index 3 won't exist. I also need to confirm that System.Linq's Select is available in the script.